A jump's speed is always capped at the maximum jump power, so a long drag can never give a stronger jump. Designers want to be able to switch that cap off on the jump component, for tuning or for levels where drag length alone should set the jump. Jumps should stay capped by default, and the docs and comments should say when the cap applies.

Right now the speed comes from jumpPowerMultiplier times the drag length. That value is always clamped to between 0 and maxJumpPower before it goes into jumpSpeedClamped. So with a multiplier of 5, a drag of 150 always ends up at 500 instead of 750. I'll add a serialized boolean that decides whether that clamp runs. When it is off, jumpSpeedClamped just takes the raw jumpSpeed. I'm keeping the same field instead of adding a second speed value, because the trajectory drawing and the camera zoom probably read jumpSpeedClamped, and they should keep working without edits. The boolean should default to clamping, so existing scenes behave as before. Dropping the lower bound of 0 is harmless as long as the multiplier is not negative, since the drag magnitude never is.

The edge case is UpdateCameraZoom. It divides jumpSpeedClamped by maxJumpPower and assumes the result stays between 0 and 1. With the cap off, zoomAmount can go above 1, so the zoom code still needs a look to see whether that overshoots. For now I'm correcting the comment and the class summary so they say the range only holds while clamping is on. A test should check that the example drag gives 500 with the cap on and 750 with it off.